When a replica has no GPReplicaDescription, the JSON output for that replica fails instead of being produced. Replicas without a description should still serialize. The description-dependent fields, including modelType, should simply be left out of the object, as the existing code already intends for the other fields.

The JSON writer emits replicaState and sibConnectionString, then writes modelType by reading replica.GPReplicaDescription.ModelType directly. The description-dependent fields come later, inside an "if (description != null)" block. Because modelType is read before that guard, a replica with no description throws before the null check is ever reached. The comment in the code says exactly this. My fix is to move the modelType write inside the guarded block and read ModelType from the local description, so it sits with singleGeneration and spatialRelation. I considered writing a placeholder or null value for modelType. That would break the rule the existing comment states, which is that a missing description leaves those fields out of the object.

The localized writer elsewhere has the same unguarded access. It also needs a null guard around its description-derived properties, including WriteQueryGeometry. ReconcilePolicy stays outside that guard. A test should serialize a replica whose GPReplicaDescription is null and check two things. First, it completes without throwing. Second, the result has no modelType, singleGeneration or spatialRelation, but still contains sibConnectionString. A second case should confirm that a replica with a description still emits modelType.